Two problems show up when themes are synchronised. System resources that should be marked deleted never stay deleted, because that flag is never persisted. Also, every TypeScript definition file under a theme's Scripts folder is registered twice, once as TypeScript and once as a TypeScript definition. Deletions should persist, and each .d.ts file should count only as a definition.

In the sync method, the compilation services mark theme versions that need compiling, and then UnitOfWork.Save() is called. Only after that does the code load the FrontEndResource rows where IsSystemResource is true and set IsDeleted = true on the ones that qualify. The comment says those flags get persisted "by a later Save", but nothing later in the method saves. The deletions only stick if some caller happens to save the unit of work afterwards. That is fragile and probably the reason the deleted resources keep reappearing. I'll keep the existing save, since the deletion pass queries the table and probably relies on the new rows already being stored. Then I'll add a second UnitOfWork.Save() once the loop ends, and reword the comment to match.

For the Scripts folder, the TypeScript filter accepts anything that ends in ".ts". That already includes ".d.ts", which the TypeScriptDefinition filter also picks up. I'll exclude ".d.ts" from the TypeScript predicate, in the same way the JavaScript filter excludes ".min.js". Tests should check two things: a .d.ts file produces exactly one resource, and it is a TypeScriptDefinition; and after a sync, a system resource flagged for deletion reads back with IsDeleted set from a fresh unit of work.